When a period's row cannot be found, the generated document ends up with misaligned data for the rest of that day. The textbook, page and stretch values shift onto the wrong periods. With the page row bar on, generation can crash when there are fewer preparation rows than day slots. Missing entries should stay blank in their own slot and never shift or crash later periods.

Right now, when the lookup loop finishes with chk false, only nvalue4a[p1] gets the "못찾음" placeholder. nvalue5[p1], pagenumbertable_many[p1] and stretch_OnlyOneImage[p1] get nothing, so each of those lists is one entry short for that day. Every later index reads the next period's data, and the old comment even admits they fall out of line with nvalue3. The fix is to append an empty string to each of the three lists in the not-found branch, so all per-day lists grow together and stay index-aligned. I am not trying to reconstruct positions afterwards, because that is far more fragile.

Separately, the pagerowbar branch indexes m7[a1] for every slot in plist_o, and the old comment warns it throws when there are fewer preparation rows than slots. Here I guard with a1 < m7.Count and emit an empty value past the end, which matches the blank-entry approach above. A test should cover a day where a middle period has no row and check that later periods keep their own values. It should also cover a plist_o longer than m7 with pagerowbar on, which must not throw.